Form fields filled from a skill's default value currently show up as ordinary "needs review" items, so users cannot tell them apart from values the pipeline was unsure about. They should carry their own status. Also, text-form sources are currently treated as a separate source kind even though they are the same as plain text sources. They should behave exactly as text, so every text handling path applies to them too.

Right now `FieldStatus.FromSkillDefault` is only another name for `ProposedReview`, so it has the same value and `FieldStatusLabels` shows it the same way. Code that sets a field to `FromSkillDefault` cannot be told apart from any review case. I'll make it a real state next to `AiNotUnderstood` and drop the alias. The other aliases are all tied to named members, so their values don't move. `FieldStatusLabels`, and any switch over the main states, probably need a case for the new state, or these fields will get a fallback label or none at all. I need to check both. For `FormSourceKind` the issue runs the other way. `TextForm` is a separate member, so any logic that checks for `Text` misses it. Making it an alias of `Text`, as is already done for `Structured`, fixes that without touching the callers that use the name.

There are edge cases. Any switch with both `case Text` and `case TextForm` will stop compiling because the labels are now duplicates, so I have to find those. Removing `TextForm` as its own member moves `StrictExcelDraft` down one slot. Any place that stores these values as integers would read them wrong, so I need to check how they are persisted. Parsing the name "TextForm" still works. Tests should pin down three things: `TextForm` equals `Text`, `FromSkillDefault` differs from `ProposedReview`, and `FromSkillDefault` gets its own label.